The enum member names shared across the app do not agree with one another. Auto-lap types, sensor types, units, log and reminder intervals and battery statuses carry long or prefixed names such as AUTO_LAP_TYPE_POINT, TRIGGER_AREA or STATUS_GOOD. The wanted outcome is one short, consistent naming scheme used everywhere, so the BLE setting codec and the view models refer to the same values by the same names.

In this setting characteristic, reading the log setting picks the lap parameter by AutoLapType. A trigger-area type reads one byte into TriggerAreaLocation. An interval-distance type reads a UInt16 scaled by Resolution. Any other type reads four bytes of time. Writing mirrors this with a switch: TRIGGER_AREA, INTERVAL_DISTANCE, and INTERVAL_TIME falling through with default to the 4-byte time. The enum is being renamed to POINT, DISTANCE and TIME. That matches the names the view model now switches on through CacheDataProvider.AUTO_LAP_TYPE. This file has to follow, or it stops compiling. Only the member names change here. The byte widths, the rounding of IntervalDistance * Resolution, the wrap-instead-of-clamp behaviour and the default fall-through all stay as they are. I am not adding aliases or keeping the old names, because that would leave two names for each value.

Other users of the enums, including SENSOR_TYPE, DEVICE_TYPE, BATTERY_STATUS, LOG_INTERVAL and REMINDER_INTERVAL, need the same sweep. The enum definitions themselves probably need a look too, to confirm that the underlying numeric values are unchanged, since these values go out over BLE. A round-trip test should pin down the codec for each lap type. POINT should encode to one byte, DISTANCE to two and TIME to four, and each should decode back to the same value it started from.